The test harness has leftovers and duplication. The fake device counts calls to Exit, but no test reads that count. Resetting InitializationEngine's once-per-process update check is done by reflection in more than one place. The sync-idle wait checks for more than it needs to. The harness should be lean, and each fake should carry only what tests use.

The fake Device in the test project implements IApplication's Exit by incrementing a public Exits counter. No test asserts on it, so it is probably dead weight that a later reader would take as a tested behaviour. I'll drop the field and make Exit a no-op. It is simpler to delete it than to add an assertion nobody asked for. I still need to search the test project for any reader of Exits before I remove it. Online, ChangedWork, UpdateOffered, UpdateAccepted and Questions stay as they are.

While tidying, I'll also clean up the companion helpers. The reflection reset of InitializationEngine.HasCheckedForUpdate appears both in AppHarness and in a StartTests test, so I'll move it into a static AppHarness method that both call. In SyncTests, Idle now waits only on " (busy)" and no longer also requires "ActivityIndicator". The existing tests should still pass unchanged: the update test toggles acceptance across two simulated processes.